The gift exchange page's code-behind uses meaningless local variable names such as str, str4 and num. This makes the save handler, the total calculation and the login redirect hard to read and easy to misread. In btnSave_Click, Page_Load and GetTotal, each local should be renamed so it says what it holds: the receiver query string, the comma-joined gift IDs, the integral total, and the login URL. The page's behaviour must stay exactly the same, including the redirects, messages, order creation arguments and returned total. Only readability should improve.

This file is the page that lets a logged-in member exchange points for gifts. btnSave_Click first builds a query string from the four receiver text boxes and holds it in str4. If the user is not logged in, it redirects to a login URL. If any receiver field is blank after trimming, it shows "请填完整信息" and redirects back to GiftInfo.aspx with that query string appended. Otherwise it walks dlGift.Items, pulls each txtID TextBox, and builds a comma-separated list in str. It trims the trailing comma, parses GetTotal() into integration, and passes everything to GiftOrderDB.AddGiftOrder. GetTotal adds up the Integral column of the session's gifts in num. Page_Load has its own str that holds a login URL.

Nothing here is broken. The problem is that the names tell a reader nothing. str in btnSave_Click and str in Page_Load mean unrelated things, a gift ID list and a URL. str4 suggests there were once other numbered strings, which is unclear. The login branch of btnSave_Click already uses the name url for the same kind of value. That gives me a naming precedent inside the file, so in Page_Load I rename str to url and the two branches read alike. str4 becomes receiverQuery, str becomes giftIDs, and num becomes total.

I limit this to renaming locals. I could also pull out a helper for the duplicated login-URL construction, use string.Join over the IDs, or use a StringBuilder. Any of those changes behaviour in subtle ways or widens the review. For example, string.Join on an empty item list would not throw where the current Remove on an empty string would. The request is for readability with identical behaviour, so I keep every expression as it is. The odd loop over dlGift, the trailing-comma Remove, and the int.Parse of a string total all stay.

I still need to check for collisions. The new names must not shadow fields or other locals in the same scope. In btnSave_Click a url local already exists in the not-logged-in branch. receiverQuery is declared at method scope, above that branch, and giftIDs lives in the else block, so neither clashes with it. In Page_Load, url is declared inside an else block, so I have to confirm no enclosing or sibling scope in that method already declares url in a way C# would reject. C# forbids a nested local from sharing a name with an enclosing-scope local. I should also check that nothing else in the file refers to str, str4 or num after these blocks. The hunks show every use of them inside the methods I touch.

These are local variables only. No other file, markup, or public signature is affected. GetTotal keeps its name and return type, so any data-binding expressions in the .aspx that call it are unaffected.

A test, or a manual check since this is a WebForms page, should confirm three things. Submitting with a blank receiver field still redirects to GiftInfo.aspx with all four receiver values in the query string, in the same order. A successful save still passes the same comma-joined ID list and integral total to AddGiftOrder. GetTotal still returns "0" when the DataList is empty or the Gift session value is missing or empty. The unauthenticated redirect in Page_Load should still produce the same ShopFolder-prefixed login URL carrying the GID parameter.